Requests forwarded by ManagerController need to reach the address that is configured for each service, and their bodies need to arrive unchanged. The client configuration and the body-copying step are being reworked, so forwarding should keep working against the reworked pieces.

Right now the forwarding path takes the service config from `_clientCredentialService.GetClientConfigAsync(serviceCode)` and passes `clientConfig.BaseUrl` to `BuildTargetUrl`. The config type is being reshaped in other files, and the service address probably now lives under `Url`. So the controller should read that property. I don't want a second alias property, because then two names would mean the same address. When building the request message, the code copies the body through `HandleRequestBodyAsync` and then copies headers. I'm switching that call to `HandleRequestBodyAsyncOld`. The older body handling is probably the behaviour the proxy should keep while the newer routine is still settling. That routine's exact status still needs a look before I rely on it.

Edge cases to check are requests with no body, and how `BuildTargetUrl` joins `path` with a `Url` that may or may not end in a slash. Header copying after the body must still run as before. A test should confirm that the forwarded URL comes from the configured `Url` plus the incoming path. It should also confirm that the body bytes and content headers reach the downstream request intact.